Loading a single trunk by its ID drops two of its fields. A trunk saved with an owning PBX and a fixed call rate comes back from the single-record lookup with neither value, even though the list query returns both. Callers that fetch one trunk by ID need the PBX link and the fixed rate to be present so the two ways of reading agree.

Today GetModel(int TrunkID) selects only TrunkID, OperatorID, TrunkPort, TrunkNum and CallOutNum from d_trunk. It fills the model from the reader one field at a time, so UsingPbxID and FixedCallRate are simply never read. The model keeps its defaults for those two. The fix belongs in this method. I add both columns to the select and read them with the same null-and-empty guard the other fields use. UsingPbxID is parsed with int.Parse, and FixedCallRate is kept as a string, since the model and the test treat it as text like "0.1". The guard matters for trunks where either column is NULL: the property stays unset instead of the parse throwing.

Other single-record readers have drifted the same way and are being aligned alongside this one. The call record, the day record, the warning log and the SMS record each gain their missing columns. The test should add a trunk tied to a new PBX, then read it back through GetModel. It should assert that CallOutNum, UsingPbxID and FixedCallRate all match what was stored, and that the list path still returns FixedCallRate as well.